In the COM unregistration code, the local holding the assembly's GuidAttribute is named `ga`, which says nothing at a glance. The surrounding COM-related code is being tidied for readability, so this variable needs a descriptive name. Behaviour must stay exactly the same.

In the type library uninstall step, the code reads the assembly-level GuidAttribute into a local called `ga`. It checks that for null and builds the LIBID from its Value before calling UnRegisterTypeLib. The two-letter name forces a reader to look back to see what it holds. That matters here because the nearby comment stresses that this GUID must equal the LIBID in the installed .tlb. Related files are getting the same cleanup, for example `lv_obj` becoming `engineObject` and hard-coded GUID strings giving way to shared constants.

I am renaming `ga` to `guidAttribute` and leaving the logic alone: the null check, the Guid construction and the UnRegisterTypeLib arguments do not change. The variable is local, so nothing outside this block needs to change. The rename changes no behaviour, so no new test is needed. Existing unregistration runs should behave identically.